Code in the FlexCel.XlsAdapter namespace refers to IsTypeFunction by its bare name. Elsewhere in the adapter, the same change is being made in several files. The bare name should resolve unambiguously to the FlexCel.Core type, so the adapter builds and keeps binding to the intended formula-token type if another type with that name becomes visible.

In this file, two places use the unqualified name IsTypeFunction. One is the empty-size path, which builds a JpegFormat from ValidateResult.GetStringIndex<IsTypeFunction>(). The other is TestAddSet, where the result of SweepContext.DoDecode() is stored in a local of that type before the cast to NoopPublisher. The name is probably ambiguous, or about to be, inside FlexCel.XlsAdapter, since sibling files make the same switch. I fully qualify it as FlexCel.Core.IsTypeFunction instead of adding a using alias. An alias would hide the intent in each file, and it could clash with other aliases. Renaming the type would ripple much further.

Nothing else changes. The other adapter files need the same qualification on array creations, generic arguments, parameters and the static call IsTypeFunction.Test2x3. I still need to search for any remaining bare uses. The check is simply that the project compiles and that the formula parsing tests still pass.